In the users-and-roles window, Change Permissions and Edit Role can be pressed when no role is selected. That happens when no roles are listed yet or the selection has been cleared. Change Permissions opens a dialog for a role that does not exist. Edit Role opens a role form whose result is never added. With no role selected, both buttons should do nothing. Once a role is added and selected, Change Permissions should open as before.

Right now buttonAddAppPermission_Click builds a FormAddPermission and goes ahead no matter what _selectedRole holds. When the role list is empty or nothing is selected, that field is null, so the dialog works against no role and whatever it writes back has nowhere to go. buttonEditRole_Click has the same problem: it hands a null _selectedRole to FormRole, which then probably makes a fresh role that never reaches _manager. The simplest fix is an early return at the top of each handler when _selectedRole is null. I could enable and disable the toolbar buttons as the selection changes instead, but that means tracking every place the selection can be cleared. The guard covers every path without that. While I'm in these handlers, I'll also dispose each dialog after ShowDialog: add role, add permission, add user, edit user and edit role. Right now none of them release their form after it closes.

The test should open the window in Edit mode on the Roles tab with no roles listed, then click buttonAddAppPermission and assert that FormAddPermission is never shown. It should then add a role through buttonAddRole, so that it becomes the selection, click again, and assert that the dialog does appear. Edit Role gets the same guard.